The test harness's frame stepping runs ticks back to back with a caller-chosen delta and does not service the simulated peers. The game server checks its clock against the game's, so these runs fall out of step with real time. Every frame the tests advance should be a fixed thirtieth of a second that also takes about that long in wall-clock time, and the other players should be serviced on each frame.

Right now `Frames(n, dt)` calls `Host.Frame(dt)` in a tight loop with no sleep and no peer servicing. `Until` has its own loop: up to 2000 iterations of a 1/30 frame, `o.Peer.Service()` for each Other, and a 2 ms sleep. So Until pushes 1/30 s of game time per roughly 2 ms of wall time, and Frames pushes game time with almost no real time passing. The server compares its clock against the game's, so both drift badly, and in Frames the Others never see traffic.

I'll make `Frames(int n)` the single stepping loop. Each frame is `Host.Frame(1/30f)`, then service every Other, then `Thread.Sleep(33)`, so game time and real time stay close. Dropping the `dt` parameter is fine as long as nothing passes it; I still need to check the callers. `Until` becomes at most 300 calls of `Frames(1)`, about ten seconds of wall time, and keeps its assert with Out. The new game tests exercise gliding, doors and network news through both methods, which is how real-time pacing will be checked.